Hitting the snake's collider crashes or freezes the game instead of damaging the snake, probably through endless recursion. The snake's attacks should also drive their animations the same way other enemies such as the Sphinx now do, so attack behaviour stays consistent.

In snakeCollider, the Damage override creates effect 1103 and then returns Damage(attributeType, hitPos). Inside the override, that unqualified call probably resolves back to the same method, so it recurses with the same arguments until the stack overflows and never reaches the EnemyGimmick handling. The fix is to call base.Damage so the effect plays once and the inherited damage logic runs. I also want to check that the effect is still created exactly once per hit. A test should hit the collider and confirm it returns the base result without recursing.

In Snake, the attack paths call Atk3Anime, AtkAnime and Atk2Anime with no arguments. These animation calls probably now take a boolean, and the Sphinx passes true to AtkAnime, so I pass true at every snake call site as well, covering both the breath and normal branches. What that flag does inside the animation class still needs a look before I rely on it.